Tidy a few noisy expressions in GameManager so they read plainly, without changing behaviour. When hiding EnterExitTexture on building entry, the code goes through a pointless transform chain. The rating counter increment has redundant parentheses. The mission car reward popup message ends with a needless empty-string concatenation. This is cleanup only: the popup text, the counter value and what gets hidden must stay exactly as they are.

When the player enters a building, the code hides the enter/exit prompt with EnterExitTexture.transform.transform.gameObject.SetActive(false). Going through transform twice and then back to gameObject lands on the same GameObject as EnterExitTexture.gameObject, so I can use that directly. In the mission-finish path, PlayerPrefs.SetInt("AskForRating", ...) wraps its second argument in extra parentheses that do nothing. The car reward message for POPM.NewPopMenu ends with + "", which adds nothing to a string that already contains MissionCarReward.

Each simplification keeps the evaluated result the same. The reward text still ends with the reward value. The counter still goes up by one before AskForRating reads it, as the existing comment says. The same GameObject is still the one deactivated. I'm not touching the surrounding logic (the SetActive on MissionInfoButton, SwitchWeapon, the XP and money updates) because it isn't part of this cleanup. No other files should be affected. There is no new behaviour for a test to pin down. A manual check should confirm that the prompt hides on entry, the popup text is unchanged, and the rating prompt still appears on the same cadence.